Four sample path constants in ProgramTests still point at generic "00N_part" directories, while every other sample lives under a descriptive folder name. The tests should find the ai_oneshot, pulse-width, di_continuous and di_oneshot2 samples in consistently named directories, so the paths stay readable and in step with the sample tree.

ProgramTests holds one string constant per sample, each a relative path of the form number_name/src/.... Most already use a descriptive prefix, such as 001_ai01, 003_aowaveform and 009_doimmediately. Four still use placeholder folders: AiOneshot under 002_part, CtPulseWidth under 006_part, DiContinuous under 007_part and DiOneshot under 008_part. The sample folders are probably being renamed to match the rest, and once they are, these constants would point at directories that no longer exist, so the tests reading them would fail.

I keep the same pattern and give each its name: 002_aioneshot, 006_ctposinegapulsewidth, 007_dicontinuous and 008_dioneshot2. The part after src stays as it is. I don't touch the deeper nested paths such as CtFreqMeas and DoImmediately. They look odd, but they already use descriptive names. The actual directory renames happen elsewhere, and I still need to check that the new names on disk match these strings exactly, including case. Each test that uses one of these constants should run again to confirm its path resolves.